When the wall scene loads, the "all posts" panel comes up visible next to the organisation's tab. The wall should open on the organisation's tab alone, with every feed scrolled to the top. That way users see a single feed first, and what appears on load is predictable and testable.

The scene setup in EscenaMuro wires up the comments component. It attaches the new-reply panel and the reply box. Then it sets the first child's Scrollbar value to 1 on each of the four scroll views: Privolor, Todos, Usuario and Especialista. Nothing hides PanelTodos, so it starts active. It then overlaps the organisation's feed, which is presumably the default tab.

The fix I want is to deactivate PanelTodos in the same setup, right before the scrollbar loop. A comment will say the wall starts on the organisation's tab, scrolled to the top. I'm not changing how tabs switch. I'm only setting the initial state the scene should have. Setting the scrollbars afterwards still works, because the lookup finds the inactive panel by name. That is worth confirming in Scene.Object. The new MuroTests reads ContainerComentariosTodos directly. So the tests should check two things after setup: PanelTodos is inactive, and the wall lists still resolve. The "all" tab button should also still bring the panel back.